The region markers in the menuhandler class have stray numeric suffixes that don't describe anything: FPSdisplay7, PaintMenu11, inventory14, Settings1, SpawnItem16. In one case the opening and closing names even disagree in case (Settings1 vs settings1). This makes the outline view noisy and the regions harder to find by name. Please clean up the region names so each is a plain descriptive label and each region's opening and closing names match exactly. No behavior should change.

The class groups its fields and handler methods into #region blocks. Several of them carry trailing numbers: FPSdisplay7, PaintMenu11 and inventory14 among the fields, and Settings1 and SpawnItem16 among the methods. Why those digits are there is unclear, and they add nothing to the label. The settings block also opens as Settings1 but closes as settings1, so the pair doesn't even read consistently. A neighbouring region is already just called settings, and CrossHairCanvas and SpawnItemDesign carry no numbers, so plain names are clearly the existing convention.

I'll drop the numeric suffixes and make each #endregion repeat its #region label exactly. That gives FPSdisplay, PaintMenu, inventory, Settings and SpawnItem. The trailing space after SpawnItem16 goes away too. I'm keeping each region's existing capitalization rather than normalizing everything to one style, because renaming more would widen the change with no real gain. Settings (the methods) and settings (the fields) now differ only in case. That is acceptable because they sit in different parts of the class and hold different members, though I could rename one later if it causes confusion.

The C# compiler ignores region labels, so fields, methods, Inspector serialization and the nested InvImg class are all unaffected. Nothing else should reference these names. There is no meaningful runtime test for this. The check is that the project still compiles and that the IDE outline shows balanced, correctly named regions.